Under Mono the Return key does not confirm the selected button in this eight-image control, or in the sibling selection controls. In both switch-access mode and plain keyboard mode, pressing Return does nothing, so users who rely on Return cannot make a choice. Return should confirm the highlighted button on Mono just as it does on Windows.

The KeyUp handler compares Key.ToString.ToLower against strings such as "return", "space", "left" and "right". Keys.Return and Keys.Enter share one numeric value, so ToString picks one of the two names. Under Mono that name comes out as "enter", so the "return" comparison never matches and PulsanteConfermato is never raised. This affects the BiTasto branch, both with AvantiAttivo and without, and the Tastiera branch. I will compare Return by its enum value, Key = Keys.Return, which is the same whichever name the runtime reports. Adding "enter" as another string would also work, but it still depends on how the runtime formats names. I am leaving space, left and right on string comparison because those names are not ambiguous.

The same pattern appears in the other selection controls (CtrltreSintesiAvanti, CtrlDueLargheSintesiAvanti, CtrlDueSintesiAvanti, CtrlNumeri, CtrlSoloNumeri, CtrltreLargheSintesiAvanti), so they all need the same fix, and their comments that list "return" need updating too. A test should check that Keys.Return and Keys.Enter both raise PulsanteConfermato in each mode. It should also check that space with AvantiAttivo still confirms without moving the highlight.